Image buttons and other elements that draw a picture with a keyed background do not show their pictures reliably. The colour of the image's top-left pixel should be drawn transparent, and the rest of the picture should appear scaled into the element's rectangle. This matters because these buttons carry their whole look in the image. For example, the quit prompt's buttons should show their white and black artwork. The result should be the same wherever the program runs.

DrawImageKeyed currently builds an ImageAttributes and sets a colour key from BackgroundImageColor(AImage), the top-left pixel. It then uses the long DrawImage overload, which takes a destination rectangle, a full source rectangle in pixels and the attributes. Everything depends on that overload honouring SetColorKey, and I cannot count on that being consistent across runtimes. I want a path with fewer moving parts. I will copy the image into a new Bitmap, call MakeTransparent with the same background colour, and draw the copy into ARect with the plain two-argument DrawImage. The colour comes from the original image as before. The copy is disposed by its using block, just as the attributes were.

The copy costs an allocation on every paint, but these images are small, so it is acceptable. The Bitmap(Image) constructor probably yields a 32-bit ARGB copy even when the source is indexed, and that should suit MakeTransparent. Scaling is unchanged: before, the full source went into ARect, and now the whole bitmap does.

While in this paint routine I am also tidying x and y. Right now they are declared at method scope, and only the circular gauge uses them, as ref targets for CalcCirclePoint. I will declare them next to r, cx and cy, initialised to zero once, and drop the per-iteration reset. CalcCirclePoint probably sets both values on every call, but I should check that before relying on it.

A test should open a scene, press Esc to bring up the EditYesNo prompt, and capture the screen. It should then assert that each of its four ImageButtons shows both white and black pixels within its bounds.